When an error dialog is built for a wrapped exception, the "system-defined message" section shows the outer exception's message rather than the message of the underlying exception that was identified. For the first branch and for data-access errors alike, users see a generic wrapper text instead of the real cause. The section should show the identified base exception's message, still cut short when it is long.

The error-message builder walks to a `baseEx`, checks its type (one branch is `DataAccessBaseException`, and the others test different types), and then appends the log path and a "[ システム定義のメッセージ ]" header. But the message text it appends comes from `ex.Message`, the outer exception. The type check and the text therefore refer to different objects. When `ex` is a wrapper, the dialog names one category but prints the wrapper's text. The fix is to read `Message` from `baseEx` in all three branches, so the printed text matches the exception that decided which branch was taken. The length check has to switch too: it tests for more than 510 characters and then keeps the first 500. If it still measured `ex` while cutting `baseEx`, `Substring(0, 500)` could throw on a short base message.

Edge cases: when `ex` is itself the base exception, the output does not change. A base message of exactly 510 characters is not cut. Other branches that still use `ex` need a look. A test should wrap a long data-access exception inside another exception and check that the dialog shows the inner text, cut to 500 characters.